The out-of-bounds check in BoundPosition reads `transform.position` again for every axis test, each into its own throwaway local (position2 through position5). That clutters the method. The checks should read plainly against one position value and behave exactly as they do now.

The method already holds a local `position`, probably taken from `base.transform.position` earlier on. After that, each branch (negative x, positive and negative z, negative y) reads the transform again into a new local and tests a single component against `maxX`, `maxZ` or `maxY`. I'll use the existing `position` in those tests and drop position2 through position5. This is the same cleanup I'm doing elsewhere, where redundant casts and temporaries go, for example in ToggleCollision, BadgeNotifier and NothinButNetGame.

Does reusing one value change behaviour? Each branch only acts when `!this.once`, and the only thing a branch visibly does is set `once = true`. So once any branch fires, later tests can't fire, even if something in the "file object lost" spots moved the transform. Nothing else in these branches changes the position between reads. A test should place the object past each bound in turn (x below `-maxX`, z above `maxZ`, z below `-maxZ`, y below `-maxY`) and check that `once` becomes true exactly once. It should also check that a position inside all bounds leaves it false.